In HttpHelper's picture upload, the encoded image bytes live in a variable named `png`, even though the texture is encoded to JPEG. Readers are misled about what format is being sent. The name should match the actual encoding so the code is clear to maintain.

UploadPic_Async takes the texture from the WWW result, calls EncodeToJPG on it, and stores the bytes in a local named png. A comment right beside it already warns that the data is JPEG, which suggests people have been tripped up by the name. Those bytes are then written into the multipart memStream after the Filedata header. Behaviour is fine. Only the name is wrong, and it invites someone to "fix" the encoder call to EncodeToPNG or to assume PNG when handling the data on the server.

I'm renaming the local to jpg at its declaration and at its single use in memStream.Write. Nothing else reads it, so nothing beyond that needs updating. The bytes sent should be identical to before, so no new test is needed. At most, an existing upload check should confirm the request body is unchanged.